Grading has no test that pins down how timing affects a press. A note played slightly off should still hit with full timing, a note further off should hit with reduced timing, and a note too far off should miss and count as an extra. Without such a test, a change to the hit window or the timing falloff could silently alter players' scores, so this behaviour needs coverage.

The existing theory in GradingTests grades whole attempts and checks hit, count, extra, accuracy, timing, score and points together. It never isolates the timing offset, so I can't tell from the tests where the perfect window ends, how timing falls off past it, or where a press stops hitting its note. I'll add a focused theory. It loads the scale, builds options with GradingOptions.ForPlayable for the first chunk of the first segment at SkillLevel.Expert, and plays the first four scale notes a second apart, each shifted by the same offset. It then asserts only NotesHit, NotesExtra and Timing. GradingOptions probably lives in Veldetro.Core.Grading.Gradings, so the file needs that import.

The cases should cover each regime. Offsets of 0 and 0.02 seconds late should both give 10000, which shows small offsets are inside the perfect window. A press 0.1 early should still hit all four notes at 6522, which covers the early side. A press 0.24 late should still hit at 435, close to the edge. A press 0.3 late should hit nothing, record four extras and score 0 timing. Whether the early and late sides fall off symmetrically is not something these values settle, so I'll only assert what they pin.